The voice message web service mishandles uploaded audio and some requests. Clients send the voice file in the XML packet as base64 text, but the service stores and forwards that text as raw bytes, so the provider receives a corrupted audio file when a tone is added or a project is updated. Updating a project without a voice file fails outright instead of just sending the other parameters. Requests whose auth header has no username element also fail, when they should fall back to session-based authorization. All three paths should work so clients can manage projects reliably.

When a tone or project update carries a voicefile element, the parsing code builds a MimeAttachment whose Data is Encoding.UTF8.GetBytes of the element's inner text, while EncodingType is already marked MimeEncoding.Base64. So the bytes written to disk in the lock directory and uploaded through HttpUploadHelper.Upload are the base64 characters themselves, not the audio. I'll decode with Convert.FromBase64String in both the addtone and updateproject parsers. Malformed base64 will now throw a FormatException during parsing; that seems right for a bad packet, though I should check how the surrounding handler turns exceptions into error responses.

The update path only sets project.VoiceFile inside a conditional, so it can be null, yet the upload routine unconditionally dereferences project.VoiceFile.Filename to write the file and to build the UploadFile. I'll guard the write and pass an empty UploadFile array when there is no voice file, keeping the same Upload call and logging. I'm assuming HttpUploadHelper.Upload copes with zero files and still posts the parameters as multipart; that needs a look before I rely on it. The lock directory is still created either way, which is harmless.

In authorization, the check compares RequestPacketAuthHeader.Username to string.Empty, so a null username (header without a username element) goes down the credential path with null. Switching to string.IsNullOrEmpty sends both null and empty to the session-id branch. Tests should pin down that a base64 payload round-trips to the original bytes on disk, that an update without voicefile reaches Upload with no files and no NullReferenceException, and that a packet lacking a username authorizes via SessionId.